The wait/progress helpers only accept a Form. That means a user control or panel can't show or end the marquee wait indicator against itself. Any window element should be able to serve as the anchor for the wait display, so that controls hosted inside forms can use it directly.

ShowProgressBar and EndProgressBar take a Form parameter. ShowProgressBar first calls EndProgressBar with that object. It then builds a frmProgressBar_Dynamic with a marquee-style bar, which, per the comment, runs over the screen or the screen centre along with the wait cursor. EndProgressBar closes and disposes the static mobjWaitForm if one exists. The Form type is stricter than the helpers probably need, and callers holding only a UserControl or Panel can't use them. Widening the parameter to Control is the smallest change that accepts those callers. Every existing Form argument still works, because Form derives from Control.

I still need to check the rest of both method bodies. Anything that relies on Form-only members (owner assignment, Cursor handling aside, MdiParent, Location used as a form position) must still compile against Control, or be cast where needed. The null case should behave as before. A test should show the wait form with a plain Control, and then with a Form, and confirm it is closed and disposed afterwards.